In PVP, the opponent's team should fight the player's hero. Camp A and tower A are not meant to be targets there. Today the opponent's units pick targets from everything on the player's side, camp A and tower A included. They also do not reliably go after the hero. The wanted outcome is that a strong opposing team hunts the hero down, waits at camp A while he is dead, and kills him again when he revives.

FindClosesEnemyWithRange decides targets by side. The player's side looks in listPVPEnemy during PVP and in listCampB otherwise. The opponent's side always looks in listCampA, and that list holds the camp and tower entries next to the hero and soldiers. In PVP I only want the opponent to see units. So on the enemy branch I filter listCampA, dropping anything whose SoldierBase has isTower set, and I filter only when GameStatic.isPVPMode is true. Campaign behaviour stays untouched this way. I am filtering the list and not removing the tower from listCampA, because other code probably relies on that list as it is. The filter does assume every entry in listCampA carries a SoldierBase, which is worth checking. The PVP scene setup is also moving camp A and tower A onto a layer no unit aims at, so the layer-based checks leave them alone too.

SpawnPlayer pulls the hero from the pool. In PVP the opponent's soldiers probably search by layer for the player's units, so the hero has to be on Soldier_Layer to be found. I set that layer after ReuseObject whenever isPVPMode is on. Because a revive goes through the same path, a returning hero gets the layer again. A test should run a level-30 team, both heroes and soldiers, against a lone hero. It should check that the team kills him, stays near campAPos while he is gone, and kills him again, ending in a loss.